The LDAP adapter has several methods that assign a freshly built value to a local variable and then return it on the next line. This adds noise without adding meaning. These temporaries should be removed so each method returns its value directly, with no change in behaviour.

In CreateWithObject, the code builds a With from the XElement, reading CN, OU, DC, searchFilter, returnProperties and the other attributes. It stores the result in a local w and then returns w. The local is never inspected or changed in between, so it is pure ceremony. A static-analysis or readability rule probably flags it. The same pattern shows up elsewhere in the adapter: the response stream from ObjectToXmlString, and the ConfigProperties built in CreateProperties. I'll fix all three together.

Returning the object initializer directly keeps every property assignment and its evaluation order exactly as it is. That includes the DC lookup, which still throws if the attribute is missing, and the space-stripping of returnProperties. I'm not changing the declared return types, so callers don't need to change. A test only needs to confirm that CreateWithObject still maps each attribute the same way, including null for absent optional attributes.